Today an offset between cards can only be entered one pair at a time: one debit card against one credit card. Users who need to net a customer balance against several income-expense and staff cards in a single document have to split it into several separate offsets, which is error-prone and hard to undo. We want a multi-line offset slip, opened from the main menu, that takes any mix of customer, income-expense and staff lines, each a debit or a credit. It should refuse to save unless the debit and credit totals are equal. Deleting the slip from one card's statement should remove every line of it.

The existing single offset form, frm_chmahsup, is opened from MDI1 with Show and then xyeniset. It pairs exactly one debit with one credit, so a user who wants to settle one customer against a mix of income-expense and staff cards has to enter several separate offsets. Each of those is its own document. Nothing ties them together or stops the user from leaving the whole set unbalanced.

I'll add a new form, frm_chcokmahsup, and a menu item, cmms_i_cokmahsup, that opens it the same way the old form is opened. On the form, a type combo (customer, income-expense, staff) drives which card list fills cmbkart. Lines accumulate in lv1 through btnekle, and btnkaydet refuses to post unless the debit total equals the credit total. The warning text contains "Toplamları Eşit Değil". Widening the old two-card form is the other option, but its one-to-one shape runs through how it posts, so a separate form is cleaner.

The important design point is deletion. The statements, frm_chhardok and frm_ggprhardokum, already delete by belgeid and karsikod. If every line is posted as "Mahsup-T" with one shared id in both fields, deleting any one line from any card's statement should remove the whole slip and roll back its balances. I still need to check that those delete routines cover the income-expense and staff movement tables for this transaction type, and that they reverse bakiyech.

Edge cases to watch:
- A card name with no exact match leaves the code at "0", and the add button must refuse that line.
- The same card can appear on more than one line and should post as separate movements.
- An unbalanced save must write nothing.

The test should build one customer, one income-expense card and one staff card, then enter 300 debit against 100 and 150 credits and check that saving is refused with the mismatch message. After adding another 50 credit on the staff card, it saves. The checks are:
- the customer balance is 300;
- the income-expense card's Mahsup-T credits sum to 100;
- the staff card's Mahsup-T credits sum to 200, so two lines on the same card both post.

Then the test opens the customer statement, selects the Mahsup-T row and deletes it. It asserts that no movements remain in tbl_chhrk, tbl_gghrk or tbl_prshrk for those cards and that the customer balance is back to zero. That proves deleting one line removes the whole slip.